The diagnostics code that checks business assemblies is cluttered with leftover noise: `(object)` casts on null checks, a redundant `as DataTable`, unused locals in the report renderer, and a variable assigned twice. Tidy these so the code reads plainly, without changing what gets reported.

This file has two null checks written as `(object)info != null` and `(object)s == null`. `s` is the stream from `GetManifestResourceStream`. The cast only matters if the static type overloads `==`, and that is what forces a reference comparison. For `s` that is a `Stream`, and I expect `Stream` does not define such an overload, so dropping the cast leaves the comparison as it is. I still need to check the declared type of `info` before I drop its cast. If it overloads equality, the plain comparison could behave differently. The early `return null` for a file whose `info` is not null, and the fallback to a suffix match on resource names when `s` is null, both stay unchanged.

In the same pass I'm cleaning up related files. I'm dropping the `as DataTable` on `result.Data`, which is probably already typed `DataTable` given the renderer assigns it straight to a `DataTable` local. I'm removing the unused `data`/`columns` locals in `RenderResult` and `RenderReportHead`, and merging the double assignment of `name`. Any existing tests should still pass: files with metadata info are excluded, and a namespaced `BusinessAssemblyInfo.xml` resource is still found.